The MIPI hysteresis procedure has several problems with its two sweeps. The minimum-failed interference value carries over from one sweep, or one run, into the next, because only the max-passed value is cleared. During the VIL sweep, only the low levels are set to the tested VIL, and the high levels stay at the restored defaults instead of the complementary VIH. A VIH failure is also not reliably carried into the final verdict. Each sweep should report only its own values, drive both levels, and make the whole procedure fail if either sweep misses the V_HYST minimum.

Right now, when a sweep ends, AddResults writes "Max Passed" and "Min Failed" entries for that sweep. Only m_MaxPassed is reset to NaN, and only on one of the two end-of-sweep branches. The other branch clears nothing. So m_MinFailed from the VIH sweep can leak into the VIL table, and both values can leak into a later run. I'll reset both m_MaxPassed and m_MinFailed after every AddResults call on both branches. Then each sweep starts empty, and the comment there should say so.

In the VIL step setup, mipiLevels starts from m_DefaultLevels, and only V_OLp and V_OLn are set to m_VIL. The high levels keep their default values, so the test is not driving the complementary VIH during that sweep. I'll set V_OHp and V_OHn to m_VIHc.Value as well, so both levels go through SetLevels("All", ...). This assumes m_VIHc is filled in by that point. I should check that, because if it is still empty, .Value will probably throw or use a wrong value.

For the verdict, the VIH branch sets Result.Value to Failed when the rounded m_MaxPassed is below V_HYST's MinAbsolute, but m_TestPassed is not touched in that branch. The VIL branch then checks Result.Value != Failed. Keying the combined decision on Result.Value couples it to whatever else writes that property. I'd rather track it in m_TestPassed: set it false on a VIH failure, and require it in the VIL pass check. That still depends on m_TestPassed being true at the start of each run, so I need to confirm where it gets initialised. Tests should cover three things. A VIH failure followed by a VIL pass must end Failed. Each table's "Min Failed" must show only that sweep's value, or NaN if nothing failed. During the VIL sweep, the high levels must equal VIHc.